Today a client with an outstanding balance cannot be deleted: eliminar refuses with "El cliente tiene adeudo, no se puede eliminar". The deletion should no longer depend on the client's debt. Clients with a balance must be removable like any other.

In the clients module, eliminar first returns "Elija un cliente" when clienteid is 0. It then calls modelo.consultarSaldo and refuses when the balance is not zero. Only after that does it call modelo.eliminarCliente, refresh the list and clear the selection. The rule now has to go, so I drop that balance check and let eliminar go straight from the no-selection guard to the delete. I also trim the summary comment so it no longer promises that a client with debt survives.

I'd rather remove the guard than add a confirmation or flag, because the requirement is simply that debt no longer blocks deletion. What still needs a look is whether the database lets a client with related sales or credit rows be deleted. If eliminarCliente affects zero rows, the existing "No se pudo eliminar el cliente" path covers it.

The credit-sale test currently asserts the refusal and the client count. It should keep only the checks that the 150.50 balance shows up in the table and the label, and be renamed to drop "YNoSeElimina". It could probably also pin down that deleting an indebted client now returns "".